On the mobile registration page, a student's name is written into the page as raw markup, so a name containing characters such as < or & displays wrongly. Separately, the block that should handle a StudentID together with a ClassID in the query string only runs when ClassID is missing. Names should display literally, and that block should run when both values are present.

When a student row is found, labStudentName.Text is built with string.Format and gets dt.Rows[0]["StudentName"] directly. Any angle brackets or ampersands in the name are read by the browser as markup instead of shown as text. I'll convert the value with Convert.ToString, which turns a DBNull into an empty string, and pass it through System.Web.HttpUtility.HtmlEncode. The image tag and the rest of the template are our own markup, so they stay as they are. The phone number already goes through PrivacyTelNumber, and I'm leaving it alone.

The second problem is a logic slip. After BindClass, the condition checks that StudentID is non-empty and that ClassID is empty. The body then reads both StudentID and ClassID with swq.Tools.GetInt, so it can only make sense when both are present. I'll negate the ClassID check. A test should confirm that a name like "<b>x</b>" shows literally, and that the block runs only when both query parameters are supplied.